The accounting auto-document routines, which build voucher rows for bank withdrawals, treasury receipts and payments, and purchase invoices, refer to the auto-document kind and the owning-system enums by their bare names. Those enums are declared inside the shared Enums class, so the bare references do not resolve and the project does not build. Every reference should resolve to the enums in Enums, for example the Treasury and Purchase systems. The generated rows must keep the same system and auto-doc values. Posting from treasury and purchasing depends on this code compiling and tagging each row correctly.

Each routine here fills a local of type AC_Fix_AutoDoc and passes a GN_Fix_Systems member into AC_DocD.Insert_. The withdrawal routine sets TR_BankTransaction_OUT and inserts a debit row and a matching credit row against the waiting-layer account, both as Treasury. The receipt/payment routine starts the kind at 0 and picks TR_RecPay_IN or TR_RecPay_OUT from TR_Fix_RecPayType_ID. Types other than 1 and 2 leave it at 0. PR_InvoiceH_1 uses PR_InvoiceH_OUT and tags every purchase, tax, increase, discount, decrease and creditor row as Purchase. The logic is fine. The problem is that both enum names appear unqualified.

The cause is where the enums live. GN_Fix_Systems is declared as a nested enum of the public Enums class, and the AC_Fix_AutoDoc type is probably declared there too. Inside Namespace Accounting, a bare AC_Fix_AutoDoc or GN_Fix_Systems does not reach a nested member, so the declarations, assignments and Insert_ arguments all fail to bind. The Enums class also gains Treasury and Purchase as aliases of خزانه_داری and تدارکات_و_خرید. The names this file already uses therefore map to the existing system values and no new numbers are introduced.

I will qualify every use as Enums.AC_Fix_AutoDoc and Enums.GN_Fix_Systems. I could instead import the Enums class at the top of the file and leave the bodies alone. But the sibling auto-doc files are getting the same explicit qualification: the cheque-return path and the partial AC_AutoDoc class with its TR_RecPayH_Daryafti and TR_SafteH_Daryafti_1 assignments. Keeping one style across them makes the references easy to read and avoids a file-level import that could shadow other names. Only the type qualification changes. Account ids, amounts, sort order, row numbering, descriptions and the trailing True flag stay exactly as they are.

There are a few edge cases. The `= 0` initializers on the AC_Fix_AutoDoc locals stay, so a receipt type outside 1 and 2 still posts with a kind of 0. I need to check that this still compiles under the project's Option Strict setting once the type is qualified. I also need to confirm that every AC_Fix_AutoDoc member used here actually exists in Enums.AC_Fix_AutoDoc: TR_BankTransaction_OUT, TR_RecPay_IN, TR_RecPay_OUT and PR_InvoiceH_OUT. The sibling files use other members, including Persian-named ones, and I cannot assume all of them are declared. The Insert_ parameter types need a look as well, to make sure they expect the Enums-qualified types rather than some other declaration. AutoDocMode stays unqualified here, and I should check that it resolves where it is declared.

Other code has to move with this. The remaining auto-doc files get the same qualification. Any other caller of AC_DocD.Insert_ or user of these two enums across the project probably needs the same treatment, or the build will still break somewhere else. The Enums class has to carry the Treasury and Purchase aliases so these references land on the right underlying values.

A test should first pin down that the project compiles. Beyond that, it should check that the rows produced for a bank withdrawal, a receipt of type 1 and 2, and a purchase invoice carry the same numeric system id and auto-doc row id as before. In particular, Treasury must store the same value as خزانه_داری and Purchase the same as تدارکات_و_خرید. A receipt of a type other than 1 or 2 should still store 0 for the auto-doc kind.